The furnace tests take a shortcut. The blood-rune medal test opens the panel with a direct "open 血符" command instead of clicking the ShenLu button, as a player would. The rebirth test checks gold and material counts but not the current rebirth stage or the target stage. The tests should follow the real button path and check both rebirth labels, so regressions in navigation or level display are caught.

In FurnaceGemRebirthTests, the medal test opens the panel with s.Do("open 血符"). That skips the UI path a user actually takes. If the ShenLu button under UI/DownController/buttons stops working, the test still passes. I want the scene to click that button and then assert the same things: the server receives "recv 13376 s:xuefu s: s:100", the consume-material label, and the nowName label. If the click does not send that request, the existing ServerGot assertion fails, so it becomes the check on the navigation itself. I keep every downstream assertion as it is.

In the rebirth test, the shown dump is already checked for firstHasLbl, secondHasLbl and the gold label, but nothing covers which rebirth level the panel says the player is at or moving to. I add checks that rebornLevel reads "[ffff00][1转]" and toLbl reads "2", based on the same fixture state. These should pin the exact label text, colour markup included, because that markup is what the player sees. The badge loop stays unchanged.